When the skydiver is on the ground, the whole acceleration vector gets doubled, so horizontal acceleration doubles as well. That makes ground movement feel wrong. Only the vertical component should be doubled on the ground, and horizontal handling should behave the same as before.

In two update paths, the code computes gForce from acceleration.Y divided by Environment.trueGravity. Then, when position.Y == 0, it multiplies the entire acceleration vector by 2. The ground doubling is meant for the vertical component, but X, and any other components, get scaled with it. That inflates sideways acceleration whenever the player stands on the ground. The fix is to scale only acceleration.Y in both places. The two copies have to stay in sync, so I'll change both and update the existing comment to say the doubling is vertical.

gForce is still read before the doubling, so veracity and the 40g threshold check see the same value they do now. The doubling still only affects the next frame. I'll check whether anything else in the project relies on the horizontal doubling. A test should put the diver at Y == 0 with nonzero X and Y acceleration and confirm that only Y doubles while gForce stays unchanged.